The indicator no longer compiles against the helper classes it relies on. The VWAP tracker, the signal engine, the timeframe analyzers, the aggregators, the range and structure detectors, the train tracker, the POC profiles, the opening evaluators, the oscillator and the zone engine now expose their members under different names, and this file still calls the old ones. Please bring the indicator back in line so it builds and behaves as before. While doing that, also fix the VWAP standard-deviation slot in the market frame, which today receives the session volume instead of a deviation.

Right now the bar handler and the tick handler reach into roughly a dozen collaborators by member names that those types no longer offer. Some examples are `vwapNq.Valid`, `engine.OnBar`, `tf3.OnPrimaryBar`, `range.OnBar`, `struct3.OnBar`, `train.Refresh`, `poc.ETS`, `poc.Describe`, `zoneEngine.Extra` and `trainInfo.State`. Since this is the only file I am touching, the helper types are already in their final form and this file is the part that is out of step. The work is mostly mechanical: map each old call to the member that now does the same job, without reordering anything in the pipeline.

One mapping is not a pure rename. The frame's `mf.StdDev` is assigned `vwapNq.SessionVolume`. A volume total in a field named for a standard deviation is a bug. The tracker now has `VwapStdDev`, so I wire that in. Anything downstream that reads `mf.StdDev` will change, and it probably assumed a price-scale value all along, but that still needs a look.

Several places used one overloaded `Update` for two purposes, once per bar and once per tick. These are on `poc`, `poc2`, `openRefs` and `vwapNq`. The helpers now split these into `ProcessBar`/`AddTrade` and `AddBar`/`AddTick`, and I have to choose by call site, not by argument count alone. The bar handler passes `(cur, ev.EntryDate)` and the tick handler passes `(et, price, volume, dir)`, or `(et, price, volume)` for `vwapNq`. The POC also had two separate readings in use, `poc.POC` and `poc.ETS`, and both now map to `PocPrice`. That means `MaxPrice`, `AverageVolume`, `Coefficient` and the argument to `pocWatch.Update` all read the same value. I should check that the two old members really meant the same thing. Likewise `poc.Valid` becomes `hasPoc`, `UpperLevel`/`LowerLevel` become `ValueAreaHigh`/`ValueAreaLow`, `NearestVolMove` becomes `GetPocShift`, `Gate` becomes `GetPriceLevelsNear`, and `Describe`/`Format` become `FormatPoc`/`FormatRange`.

The other renames touch report building. On the train snapshot, `Status()` becomes `Copy()`. On the opening and structure infos, `ToReport()` becomes `Clone()`, and the opening's `High`/`Low` become `HighPrice`/`LowPrice`. Structure's `Label` becomes `Summary`, and `zoneEngine.Extra` becomes a field named `levelLabels`. The `PocketState` initializer needs `CurrentBar` in place of `Current`. I leave calls whose names did not change, such as `vprofile.Update`, `pocWatch.Update`, `openRefs.Describe` and `tf1.Analysis`, as they are. I should still confirm that `tf1` exposes `Analysis` while `tf3` and `tf15` expose `LastAnalysis`. The `LecturaMultitemporal` ternary for the 3-minute argument has identical branches both before and after. I keep it as is so as not to change behaviour here.

I am not adding shims or obsolete aliases on the helper types. Keeping two names for each member would hide the one real semantic fix among look-alikes and invite the same drift again. Updating the single consumer is smaller and easier to review.

The compiler catches missing members, so a clean build is the first check. A replay test should then pin down what the build cannot. On a historical session, the emitted signal events, the train and structure states, the POC price and value area, the opening levels and the VWAP legend text should match a pre-change run. The exception is anything derived from `mf.StdDev`, which should now carry a deviation comparable to price distances, not a session volume. One more case is worth a check: before the first tick arrives, the overlay must not write `Values[0][0]` while `vwapNq.IsValid` is false.